In the traction control editor, the TCSAccThrold entry at address 1105 shows "起步阈值", the same label as TCSStartThrold. Users cannot tell the acceleration threshold from the start threshold. It should have its own label, "加速阈值", so each field is clearly identified when editing.

TCSData holds the traction control entries: three U32 thresholds at 1101, 1105 and 1109, then TCSEnable at 1116. TCSAccThrold, at 1105, is a CJNC_DataViewModel whose Name is "起步阈值". That is the start-threshold text, so the editor shows two fields with identical labels. The class summary even records this reuse, as if it were intended. The fix is to give TCSAccThrold the name "加速阈值" (acceleration threshold) and leave its Adress, ValueMin of 10 and ValueMax of 1000000 unchanged.

The summary comment has to change too. Its sentence about the shared label would be false after the rename, so I drop it and keep the notes about the addresses and the TCSEnable language handling. These Name strings are fixed Chinese literals, not chosen by SystemClass.LanguageSelect the way the TCSEnable labels are. So I am not adding localisation here.

Something may look a field up by the old name string, and that still needs a check across the project. A test should check that TCSAccThrold.Name is "加速阈值" and differs from TCSStartThrold.Name.